The station properties dialog leaves the data size label unset in two cases: a size of exactly 1024 bytes, and sizes beyond the megabyte range. Every size should get a readable value, with very large data shown in gigabytes.

Today lbDataSize is filled by an if/else-if chain with no final else. The KB branch tests size > 1024, so a size of exactly 1024 matches no branch. The MB branch stops below kb * 1024, so anything at or above that also matches none. In both cases the label keeps whatever text it already had. Given that the MB branch divides by kb, kb is probably the byte count of a megabyte, which makes kb * 1024 the gigabyte boundary.

I make the KB test size >= 1024 so the ranges meet with no gap. I add a final else that divides by kb * 1024.0 and appends " GB", rounded to two places as MB is. A catch-all else is better than another bounded branch, because no size can then slip through. A test should pin the values 1023, 1024, 1048575, 1048576, and values just below and at kb * 1024.